The PL/SQL-to-DOM converter compares token types against bare integers such as 209, 212, 214 and 127 in places where named token constants already exist. Nobody can tell which token a check is meant to match, and a regenerated grammar would quietly break them. Every type check should refer to its token by name, and literal and type recognition should behave exactly as it does today.

In this file, the type-keyword check treats VARCHAR2, LITERAL_bool, LITERAL_byte, LITERAL_int, LITERAL_object, LITERAL_char and an IDENT with text "string" by name. It also checks the raw values 209, 214 and 212. The literal dispatcher likewise tests 214 and 212 next to NUM_FLOAT, FD and FS, and it tests 127 to build a NullLiteral. I mean to map these to LITERAL_smallint, LITERAL_float, LITERAL_double and NULL. The number-to-name mapping has to come from the generated PLSqlTokenTypes and must not be guessed from position, because a wrong name silently changes which tokens the code accepts. I'll confirm each value there before substituting. I'm not adding a separate local lookup or new constants, because the generated class is already the single source the rest of the code uses.

This is one of several files where I'm making the same swap. The graph-factory switch already maps NULL to PLSqlNullLiteral, so 127 there and 127 here have to resolve to the same constant. The untouched `case 133` and similar cases in that switch still need a look. A test should parse declarations that use smallint, float and double types, plus float literals and a NULL literal. It should then assert that the resulting DOM nodes are the same as before, which pins down that behaviour is unchanged.